In the Part E text output, the estimate column in the asset and liability tables does not display the right value. Every other column fills in correctly from the same rows, including current value, details, total owed and evaluation date. The estimate cell comes out empty or incorrect, both with and without end-note references. The cause is probably a mismatch in the field name used for the estimate. Reviewers rely on this column to tell estimated figures from confirmed ones, so it needs to show the stored estimate flag for each asset and liability row.

In ucTextControl, the asset and liability tables are built by walking a DataView and filling grid cells for each row. Each cell reads its value through Manager_.PartE.Assets.GetFieldData or Manager_.PartE.Liabilities.GetFieldData, passing the current row and a field name. Each table has two branches. The first adds an end-note column filled from Manager_.EndNotes.GetIndexValue. The second leaves that column out. In all four places the estimate cell asks for the field "Est".

Every other name passed in, such as TitleID, Details, CurrentValue, TotalOwed, Exempt and EvalDate, works. Only the estimate cell fails. The likely cause is that GetFieldData, or whatever lookup sits behind it, matches field names case-sensitively, and the estimate field is stored in lower case as "est". A DataTable column indexer would not care about case, so the sensitivity is probably in a dictionary or a switch inside GetFieldData that maps a field name to formatting. That switch might, for example, turn a boolean into a marker for display. I still need to look at GetFieldData in the Assets and Liabilities classes to confirm the exact key they expect before I rely on this.

The smallest fix is to pass "est" in all four calls so the name matches what the lookup expects. I could instead make GetFieldData compare names without regard to case. That would change matching for every caller of both classes, and it could hide other typos or make two similar keys ambiguous. Renaming the field in the data layer to "Est" would reach into the schema and any code that reads it, which is far more churn than this display bug deserves. Fixing the caller keeps the change confined to this control.

Both branches of both tables need the same fix. The end-note variant puts the estimate in the same column index as the plain one: 5 in both asset branches, and 7 in both liability branches. So this is four call sites, not two. The column positions themselves stay as they are; only the field name string changes. I should also search the rest of the project for other "Est" lookups, such as other text or print controls or export routines. They would probably have the same defect, and I'd rather fix them together. I also need to check the case of the field name in any other caller that reads the estimate through GetFieldData.

Edge cases to think about: rows where the estimate value is null or DBNull should still render the same way as an empty value in the other columns. That depends on GetFieldData's handling and does not change here. If GetFieldData throws on an unknown key instead of returning empty, the current code would have been throwing. That doesn't fit a cell that just looks blank, but it is worth confirming while I read the method.

A test should build a small Part E dataset with one asset and one liability marked as estimated, and one of each not marked. It should then render the text control both with and without end notes. It should assert that the estimate cell holds the expected value in each of the four layouts, at asset column 5 and liability column 7, and that the neighbouring columns are unchanged. That pins down both the field name and the column placement.